When the minimap option is off and the player enters a field (for example after restarting the app), the minimap stays hidden, but the right-top buttons keep the layout meant for a visible minimap. The buttons should take the layout that matches the minimap's state.

Today EnableMinimap in CMiniMap only sets m_bEnable, sets m_Mode to eMini or eNone, and turns the camera on or off. The right-top window (CRightTopWIndow) has its own EnableMinimap that arranges its buttons. Nothing here tells it when the minimap's state changes, so the two can disagree. On field entry, the window manager also only starts the terrain update and does not apply the saved option.

Pushing the state from the minimap's one switch point keeps every caller consistent. The alternative is for each caller to set both. I look up the right-top menu through GetActiveWindow and skip it when it returns null, since the window may not be open yet. The field-entry code also has to call EnableMinimap with m_Option.EnableMinimap before StartUpdateTerrain. A test should restart with the option off, enter a field, and check two things: IsEnable is false, and m_BottomBtns is at the non-minimap position (0, 69, 0).